The pin gate test is overloaded. Besides checking that a wrong pin is refused and a changed pin opens the screens, it also walks through the About dialog's pin-restore path. It depends on the time of day and needs the main screen launched first just so About has licence data. The test should cover only the pin gate itself, with plain startup into an open database.

Right now the test calls AppHost.Start(), then AppHost.LaunchMain(), which the comment says is there so Help's About shows the licence that LoginActivity read, and then runs "opendb". Only the last section uses that launch: it builds a code from today's date, enters it through HelpActivity's aboutbutton dialog, and expects "Pincode reset" before opening btnSendLogs with 5678. That restore path has little to do with the gate, and building the code from DateTime.Now can break if the date changes during the run. The test name also promises three behaviours, so when it fails it is hard to tell which one broke.

I am dropping that final section and renaming the test to PinGate_RefusesAWrongPin_ChangedPinOpens. Without it, LaunchMain has no purpose, so I use AppHost.Start(opendb: true). The rest stays the same: pin 1111 is refused and 5678 opens ConfigurationBasicActivity. After changing the pin to 1234, 5678 is refused at btnUpdateDatabase and 1234 opens ManageDatabaseActivity. I still need to check whether the restore path is covered elsewhere, and that DateTime is no longer used in this file.